The loop that adds missing workers to the monthly attendance table uses generic names. The worker query result is `dataTable1`, each worker row is `dataRowView`, and the row being built for the month is `dataRow`. With two row-like variables side by side, it is easy to mix up which one is the source worker and which one is the new month row. That matters when someone edits the default-shift fallback. I want these names to say what they hold. Behaviour must stay exactly as it is.

Today the block builds a SQL query for workers, optionally filtered by `CurrentDwId` and ordered by `dwId,xm`, and fills a table from it. For every worker id not already in `idDict`, it creates a new row in `tbl` with an incremented `MaxId` and copies `xm`, `kqBh`, `banCi` and `dwId` into it. If `banCi` reads as 0, it swaps in the department default from `DwBcDict`. It then stamps `theYear` and `theMon`, records the id and sets `DataChangeYn`. The logic is fine. The trouble is that `dataRowView` and `dataRow` differ only by a suffix, so reading the shift fallback means tracing which object each line touches.

I'm renaming `dataTable1` to `workerTb`, the loop variable to `workerDrv`, and the target row to `newRow`. These match the role of each object. The other naming options I considered were the bland originals or names like `src`/`dst`. Neither reads as well next to `workerId`, which already uses the worker prefix. The same cleanup is happening in a grid column helper, where a one-letter `t` becomes `exColPro`, so this keeps the style consistent.

Every use inside the loop has to be renamed together, including the read of `dwId` and the write of `banCi` inside the fallback branch. A missed one would fail to compile, which is helpful. I'm not touching `tbl`, `idDict`, `MaxId` or the dictionary lookup. Nothing outside this block should refer to these locals, though a quick search is worth doing. For testing, the rows added should be the same before and after. That includes a worker whose `banCi` is 0 getting the department default, and a worker already in `idDict` not being added twice.